Every business class lives in its own namespace named after the class, such as PrecioAgua, ListaPrecioAgua and CapaNegocioBase. Callers must therefore write doubled names like PrecioAgua.PrecioAgua, and every file opens with a long list of using directives. The water-price manager is one example. The classes are meant to belong to the shared QUAVALIO namespace instead. Code should refer to them by their plain names, with none of these per-class imports. This matters because the clutter makes the code hard to read and easy to break when classes are added or moved.

The water-price manager sits in the QUAVALIO namespace. Today it imports CapaNegocioBase, PrecioAgua and ListaPrecioAgua and has to spell the entity as PrecioAgua.PrecioAgua. That happens in LoadPrecioAgua, in the save paths, in DeletePrecioAgua, and in the return type and local array of GetLista. The doubling is needed because the namespace and the class share a name, so the bare identifier resolves to the namespace. ListaPreciosAgua is already used unqualified, which works only because of the ListaPrecioAgua import.

The root cause is the one-namespace-per-class layout, and that is being dropped across the project. Other files are losing the same kind of imports, for example CapaNegocioBase, utilidades, constructor_bd and UtilidadesPdf. Base classes are being written as CapaNegocioBase instead of CapaNegocioBase.CapaNegocioBase. Once PrecioAgua and ListaPreciosAgua are declared in QUAVALIO, this file needs no imports for them. PrecioAgua then resolves straight to the type, so I strip the qualifiers and the three usings. The System and log4net imports stay. I could keep the old namespaces and add aliases, but that would leave the layout in place and the noise in every file, so I am not doing that.

Since every file is moving together, the build only works once all the referenced types are actually in QUAVALIO. A stray leftover namespace with the same name as a type would bring the ambiguity straight back, so that needs checking. The SoapAction strings stay as they are. However, GetLista and LoadPrecioAgua hand PrecioAgua objects across remoting, and the type's full name changes. Any client or config that binds to the old full name probably needs a look. A test should confirm that LoadPrecioAgua returns a PrecioAgua for an existing id, and that GetLista returns a typed PrecioAgua array, with and without a where clause.